When a boss is hit, its sprite's red flash is meant to fade back to plain white within a few frames. Today the colour overshoots white and never settles, so the fade never finishes. The tint should end exactly at white and stop changing.

In Update, BossHp checks whether the first child's SpriteRenderer colour differs from Color.white. If it does, it adds a Color of (0.2, 0.2, 0.2) to it. That Color's alpha defaults to 1, so the addition also pushes alpha to 2 or more on the first step. Unity does not clamp Color channels, so a red that is already at 1 keeps climbing to 1.2, 1.4 and so on. Once any channel is past 1 the colour can never equal white again, so the branch runs every frame for the rest of the boss's life and the values keep growing.

I will build the new colour channel by channel, capping each at 1 with Mathf.Min. Using the three-argument constructor also pins alpha at 1. This is the simplest option. Color.Lerp or a timer would change how the fade looks, while this keeps the 0.2 step and only stops the overshoot. The cap also absorbs float drift. After five steps, 0 plus 0.2 repeated may land slightly above 1, but the min brings it to exactly 1, so red reaches white in five frames and the comparison then stops the loop.

One edge case: a sprite that is meant to be partly transparent would become opaque. The old addition already raised alpha, so this is probably not a regression, but it is worth a look.

A test should set the sprite to red, call Update repeatedly, and check that the colour is exactly white after five calls and stays white after more.